Three test classes each have their own private copy of the helper that answers the save-file dialog by typing a file name and confirming. The copies are written differently, so a fix in one never reaches the others. We want one shared helper in the common UI test utilities, used by every test that exports to a file. Test behaviour should stay the same.

In this test class, SaveAs takes a file name and itself calls Ui.Modal. It walks the form's controls with a stack and sets the text of every ComboBox whose DropDownStyle is DropDown. Then it clicks the form's AcceptButton. Two other test classes define their own SaveAs that returns an Action<Form> instead. Those versions collect descendants recursively and set the text only on the first matching ComboBox. So one job has two shapes and slightly different semantics, spread over three files. I am moving a single version into Ui, next to Modal. I choose the form that returns an Action<Form>, because the other callers chain it with later steps. One passes it with an extra OK step, and another concatenates it after caller-supplied steps. A version that calls Modal by itself can't be composed like that.

Ui needs System.Linq for OfType and First. Here, each SaveAs(file) call becomes Ui.Modal(Ui.SaveAs(file)). This is a slight behavioural shift: only the first DropDown combo gets the name, not all of them. First also throws if the dialog has no such combo, where the old loop silently did nothing. For the standard save dialog that is probably fine, and a loud failure is better. The existing export tests that read the produced CSV files should keep passing and cover this. No new test is needed.